The list view with column reordering and drag auto-scroll does not compile now that the library has its own types whose names clash with WPF's. It needs to build again. The drag indicator colour should still follow the control's light or dark appearance, and edge auto-scrolling should still work.

Inside `namespace ViewKit`, simple names now resolve to the library's types before WPF's. `ScrollViewer` in the auto-scroll tick's `GetVisualChild<ScrollViewer>()` probably binds to a ViewKit type, so the lookup no longer finds the real WPF scroll viewer. The bare `Appearance` passed to `Colors.Color(PredefinedColor.DarkWindowBackground, …)` most likely resolves to the `ViewKit.Appearance` class rather than a value. I fully qualify `System.Windows.Controls.ScrollViewer`, as the other controls do. For the colour, I read the inherited value with `GetValue(ViewKit.Appearance.AppearanceProperty)`, which avoids adding a wrapper property here just to pass one value.

The light-mode brush `#ECECEC` stays the same. I still need to check the rest of the file for other bare `ScrollViewer` or `Appearance` uses. A test should check that dragging a column to the edge still scrolls. It should also check that the indicator uses the dark colour when `AppearanceProperty` is Dark.